When a client is a company on its own, with no private person linked to it, the tax overview still runs the allowance check (toeslagen). Allowances are about a private person, so for such a client the check has nothing sensible to work on. It may show misleading figures or fail outright. For a client without a private person, the overview should carry no allowance section at all. The tax estimate should still appear as it does now. Tests should cover this case, using a client set up without a person.

In TaxOverviewService the overview finds the client's private person as `subject`, which may be null. It adds the business result and, when rates exist, builds the estimate, passing `subject?.DateOfBirth` and whether a subject exists. The estimator already copes with a missing person. The allowance block does not. It runs whenever `withAllowances` is set and `rates` is not null, and then computes client income and partner income from the model as if someone were there. For a company alone that produces an allowance result for nobody. It probably either misleads or trips over missing person data.

The narrowest fix is to add `subject is not null` to the guard on the allowance block, with a short comment saying why. `model.Allowances` then stays null for a company alone, while everything before it, including the estimate, runs unchanged. I considered making the allowance code itself tolerate a missing person and return an empty result. But "no check" is more honest than an empty check, and null is easier for the page to tell apart. I should still look at how the overview page renders a null `Allowances`, so it hides that part and does not throw.

For the tests, the `ClientAsync` helper always adds the private person Jan de Vries. I'll give it an optional `person` parameter that defaults to true, so existing callers keep their current setup. A company test can then skip the person. The new test builds the 2024 overview for a "Bakkerij BV" client without a person. It asserts that `Allowances` is null and that `Estimate` is not null, which pins down that the estimate path still works without a subject. I'm not asserting more about the estimate's values, since a company alone may well have no income entries.

While in the tax rules test, I'll also tighten the refused-value case. It currently checks only for a 200 response and that nothing is stored. I'll have it assert that the page shows "Line 1 could not be read.", so the refusal is visible to the user and not just silent. That text has to match what the page really renders, so I need to check it before relying on it.